The diagnostics utilities don't agree on the ordinary, non-verbose verbosity level. This one falls back to "None", others to "Summary", and the settings code passes "Default". Every utility should use the same baseline level, so the non-verbose setting behaves the same for loading, saving and general logging.

Today this utility starts `verbosityEvaluator` at `DiagnosticsVerbosity.None`. `SetDiagnosticsVerbosityProvider` falls back to `None` when it gets a null provider. The guarded lambda near the writer setup also returns `None` when the provider throws. The load and save utilities use `Summary` in the same three spots, and the view model maps a disabled verbose flag to `Default`. That is three names for one idea. `None` also reads as "log nothing", which contradicts the doc comment: only Debug entries are dropped until a provider reports Verbose. So I'm moving all three fallbacks here to `Normal`, the level the other utilities and the view model are moving to as well. Keeping `None` as the shared name would carry that misleading meaning into every file, so I'm not choosing it.

The same edit is needed in the sibling utility with identical structure, in the load and save utilities, and in the view model. The `DiagnosticsVerbosity` definition itself still needs a look, to confirm `Normal` exists and which old members are going away. Tests should pin three cases: the untouched default, a null provider reset and a throwing provider should each evaluate to `Normal`. With that level, Debug entries should still be suppressed, and Verbose should still let them through.